Index setup for Dutch and Persian is unreliable: the analyzers appear to refer to token filter names that do not resolve to what the settings define. Both languages should get working analyzers, so their indexes can be created and searched normally.

For Dutch, the stemmer override with the fiets, bromfiets, ei=>eier and kind=>kinder rules is registered as "stemmer_override". That is also the name of the built-in filter type, which probably makes it ambiguous whether an analyzer listing it gets our rules or the bare type. I want to rename it to "dutch_override", a name that is clearly ours, rather than trying to reuse the generic name. I also need to check the Dutch analyzer options further down. If their TokenFilters list names the override, it has to use the new name, or the analyzer will point at a filter that is no longer defined.

For Persian, the TokenFilters list ends with "persian_stop". I need to confirm whether anything defines that name. If nothing does, it is a dangling reference and should go, leaving stopwords, decimal_digit, arabic_normalization and persian_normalization. Stopword removal still comes from "stopwords". The zero_width_spaces char filter stays as it is.

A test should create Dutch and Persian indexes, confirm the settings are accepted, and check that analyzing "ei" in Dutch yields "eier".